On the Lotes screen, answering "No" to "Deseja realmente sair do cadastro de Lotes?" should keep me in Cadastro with the lot I am entering, whether I clicked Cancelar or the Consulta tab. Today the lot gets discarded, or the screen is left showing a mismatched tab header and page.

Today btnCancelar_Click first calls bdsPrincipal.CancelEdit and CarregarDadosDecrescente, and only then sets tab.SelectedIndex to 0, which is what raises the question in tab_Selecting. After that it removes tabPage2 no matter what. So by the time the user answers "No", the edit is already gone and Cadastro is removed anyway. I'll move the switch to Consulta to the start of the handler. If SelectedIndex is not 0 afterwards, the user refused, and I return without cancelling, reloading or removing the page.

On the tab path, the "No" branch calls tab.SelectTab(1) from inside Selecting. Under Mono this leaves Cadastro's header drawn over Consulta's page, and no header repaint follows the dialog. Setting e.Cancel = true is the proper way to veto the change. I'll add tab.Invalidate() so the headers get redrawn over whatever was painted behind the question. A test should answer "No" through both Cancelar and the tab. It should then check that both pages remain, that Cadastro is selected and visible while Consulta is hidden, and that the new lot (Id 0) still holds its typed code. Finally it should check that saving that lot afterwards succeeds.